The heart-flight code in FlyTrack has small readability problems. The loaded heart prefab is held in a variable named "ExchangePrefab", which misleads readers. The start position is also copied into a fresh Vector3 one field at a time for no reason. The aim is clearer code that behaves exactly as it does now.

When FlyObj is null, FlyTrack loads "Prefabs/ui/HeartParticle" from Resources into a local called ExchangePrefab, then instantiates it under Parent. The name is probably left over from some other exchange-related prefab, and it hides the fact that this object is a heart. Next, the code sets localPosition by building a new Vector3 from Start.x, Start.y and Start.z. Vector3 is a struct, so assigning Start directly already copies it. The hand-built copy adds nothing and only hides the intent.

I'm making this part of a wider naming and redundancy cleanup. The same kind of fix applies to ChapterCutSceneUI's table variable, LayerAdjust's ratio, and the pointless casts and copies elsewhere. I'll rename the local to HeartPrefab and assign Start directly. This is purely cosmetic. The load path, the null checks and the tween chain that follows all stay the same. Any check should confirm that the heart still spawns at the same local position and still flies as before.